RoundMinutes returns the wrong result when the seconds push the time into the next hour. For example, rounding 10:59:45 up to a 15-minute interval should give 11:00, but it lands an hour late. Intervals near the top of the hour need to round correctly.

RoundMinutes first passes the input through RoundSeconds and then strips the minutes from that rounded value. However, it reads actualMinutes from the original dt. At 10:59:45 the seconds probably round the base up to 11:00:00, while actualMinutes stays at 59. The interval arithmetic is then applied on top of 11:00 instead of 10:00, so rounding up presumably adds a full hour too much. Because the base and the minute count come from two different instants, the result is off by an hour.

One alternative is to take the minutes from the rounded value as well. I reject it because it would let seconds move a time into another interval, and rounding 10:59:45 down would then give 11:00. Instead, I build the base from dt itself as the start of its hour, using tmp.Date.AddHours(tmp.Hour). This drops the seconds and milliseconds rather than rounding them, and I add a comment saying so. The existing 10:07 assertions should still hold. A new test should assert that 10:59:45 rounded up to 15 minutes gives 11:00.